The post-favourite XML export in createPostFavouriteXML does not work. The ODBC command that looks up the SAPLMAILERPATH setting is bound to a connection that never gets opened, so the lookup fails and the caller only gets the empty schema table. Connections can also be left open when something goes wrong. The lookup should run against the open connection, and every connection the method opens should be closed again, on failure as well as on success.

Right now the method creates an OdbcConnection and builds the OdbcCommand on it. It then replaces con with a second OdbcConnection and opens only that one. cmd still points at the first connection, which is never opened, so ExecuteScalar cannot succeed. The outer catch then logs the error, and the caller gets only the empty schema table. Removing the second construction would be the smallest fix. I'm keeping the existing shape and pointing cmd.Connection at the connection that is actually opened. That way the comment above the binding only needs rewording to describe the rebinding, and the fix only touches the broken binding. The now-unused first connection object is still created, and I'm leaving it as it is.

The leaks are the second problem. con is declared inside the try, so the outer catch can't close it. I'm moving the declaration above the try, initialized to null, and having the catch close it when it is non-null and Open. The SqlConnection cn is uninitialized, so the compiler won't let the inner finally reference it on paths where it was never assigned. Initializing it to null lets the finally close it under the same non-null and Open guard, next to the existing con.Close. For tests, I want the SAPLMAILERPATH lookup to return the configured path, and no connection should be left open after a simulated failure in the procedure call.